In the employee alert refresh code and in the routine that pulls updated biometric details from the device, local variables have names that say nothing useful. One is called jsonAlertEmployee1 and sits beside jsonAlertEmployee, and another is just sd. jsonAlertEmployee1 actually holds the cached copy of the employee, so a reader comparing SaveNo values can easily mix up which side is the fresh alert and which is the cache. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

Three branches of the alert handling do the same thing. Each checks whether AllEmployeesCache contains jsonAlertEmployee.PrimaryKey. If it does, it pulls that entry into a local called jsonAlertEmployee1, compares its SaveNo with the incoming jsonAlertEmployee.SaveNo, and on a mismatch adds the key to FingerPrintCache.UpdatedBiometricEmpList. The logic is fine. The trouble is that "jsonAlertEmployee1" suggests a second copy of the alert, when it is really the cached record. That makes the SaveNo comparison harder to read than it should be. Further down, the result of getUpdatedBiometricDetailOnDevice goes into a local called sd and is then handed to setupdatedFingerData. The name sd carries no meaning at all.

I'll rename jsonAlertEmployee1 to cachedEmployee in all three branches. That matches the name the biometrics cache code uses in the same cleanup for an employee pulled out of a cache, so the two places read alike. sd becomes updatedDetails, which mirrors the method it comes from.

I could fold the repeated lookup-and-compare into one helper, or use TryGetValue to drop the double dictionary lookup. Both change structure, though, and this pass is meant to be renames only. A rename can be checked by eye as behaviour-preserving. A refactor deserves its own review. So the ContainsKey check followed by the indexer stays as it is, and the duplication stays for now.

These are all method locals, so nothing outside the method binds to them. XAML bindings and public members are untouched, unlike the property rename elsewhere in this cleanup, which needed its caller updated. The one risk is a name clash inside a branch. cachedEmployee must not already be declared in an enclosing scope of those blocks, and I should check that before building. The compiler will catch a collision anyway. No new test is needed for the rename itself. If there are tests around the alert refresh, they should still show that an employee whose cached SaveNo differs from the incoming one ends up in UpdatedBiometricEmpList, and that an equal SaveNo does not.